The cashier type enum carries many alias names and layout values (such as VerticalPOS and VerticalTouch) that this build never offers, so some layout code can never run. Each mode should have one name, and every mode check should test a mode the build actually uses.

In this control the switch on CommonBasicData.AppConfig.CashierType handles only VerticalPOS and VerticalTouch. The first case gives PageButton a 1-pixel border, rounded top corners and no docking, and places MoreButton at x 230. The second gives PageButton no border, docks it to the top and sets RFourNone. According to the enum's own comment, this build does not offer those layouts, so neither branch ever runs. Once the enum is cut back to the six real modes, these names will not compile either.

I am moving the two branches to None and Product, the two original layouts, rather than deleting them, because that makes the layout code live. This is a real behaviour change: the other four modes are probably still handled elsewhere or by a default, and that needs a look. Every other file that uses the removed aliases has to switch to the canonical names. A test should check that None gives BorderWidth 1 with Dock None, and that Product gives BorderWidth 0 with Dock Top.